Each click on the game's offerwall button should produce exactly one "game handled show" analytics event. The button already reports its own clicks, and the ads layer also reports every time it shows a game-handled offerwall, so one click is probably counted twice. Separately, an offerwall the SDK draws itself, such as Kidoz's panel, should be turned on on the screens that show the offerwall and off elsewhere. Each of those switches should still be reported, so the offerwall numbers are accurate.

Right now `reporting` wraps both kinds of offerwall. For a game-handled one it builds a new `GameHandledOfferwallFns` whose show action sends `AE_LORVARELAds_Offerwall_GameHandledShow` and then calls `g.show()`. Since the button reports its clicks itself, that wrapper duplicates the event. The fix is to pass the left side through untouched by using `Either<...>.Left` directly as the fold's first function. The SDK-handled side keeps its wrapper, because enable and disable have no other reporter. I'll update the doc comment to say this, so nobody adds the show report back.

Nothing currently enables or disables an SDK-handled offerwall per screen. The screen-visibility code needs to call `enable()` on each right-side fns when the screen is in `showOfferwallScreens`, and `disable()` otherwise. These calls go through the reporting wrapper, so they will probably fire on every screen check, not only when the state changes. I need to confirm the SDKs tolerate repeated calls.

While in `build` I'll replace the `TryGetValue` ternary with the Option-returning dictionary `get` from LORVARELLib.Extensions, chained with `flatMap(create)`, matching the same cleanup elsewhere.

Tests should pin down three things. A button click followed by a wait yields exactly one `tlpads_offerwall_game_handled_show` event. With a Kidoz panel configured, an Enable event appears before a Disable. The Kidoz network test should expect its panel button, not a game offerwall.